The test for loading INAG monitoring stations and parameters writes its own small station and parameter files into the test output directory and deletes them afterwards. Those file names are probably the same ones the project ships as data, so a test run can overwrite and then remove the real files and break anything that reads them later. It also never checks that the shipped files load correctly. I want the test to read the files that actually ship and confirm the stations and parameters they produce, without creating or deleting anything.

Right now the test builds three files under AppDomain.CurrentDomain.BaseDirectory: InagMeteoMonitoringStations.txt, InagHidroMonitoringStations.txt and Parameters.txt. It fills them with one synthetic station each and two parameters, calls INAGImportFiles.LoadInagMonitoringStationFromFile and LoadInagParametersFromFile, checks the result, and deletes all three files in a finally block. The loaders probably read from that same directory, which is why the test writes there. If the build copies real data files of those names into the output, this test overwrites them and then deletes them. After that, any later test or run that needs the data finds nothing. Even when it works, the test only proves the parser handles input I made up, not the data we ship.

So I drop the fixture writing and the cleanup and just call both loaders. I could write to a temp directory instead, but the loaders take no path, so that would mean changing their signatures just for the test. It would still leave the shipped files unchecked. Asserting against the real files costs nothing extra and covers the thing that matters. The trade-off is that the test now depends on the data content, so editing those files means editing the test. I need to check that the data files are set to copy to the output directory for the test project, or the loaders will find nothing.

The assertions should pin the order and shape of what the loaders return. Meteo stations come first: Beja, Moura and Viana do Alentejo, all QualityStationWithMeteo, with Viana inactive. Then come the hydro stations Pisao and Serpa, both active. Checking Beja's latitude of 38.0151 and altitude of 246.5 covers decimal-comma parsing and the Z coordinate. Pisao, now at index 3, should have a latitude of 38.7071. For parameters I assert that the first one is (1629555930, "Caudal instantaneo") and that there are 6 in all. If the sort by ID still holds, that first entry is probably the lowest ID. I'll rename the test with a "Shipped" prefix so it's clear it reads real data.

Some edge cases from the old fixture no longer have explicit coverage. These are an altitude written as "-", and a hydro station marked EXTINTA turning into IsActive false. Viana still covers an inactive station on the meteo side. Whether the shipped hydro file has a "-" altitude is something I should look at. If it does, a Z check on that station would be worth adding. Separately, InagMonitoringStation gains a StationTypeName string derived from StationType for the SNIRH tool's list. That needs nothing from this test.